The test cases look for the electronic-load assertion message by casting msgType to int and comparing it with a bare number. Some files write it as 0xFEC, some as 0xfec, and some as 4076. That is hard to read and easy to get wrong. Each check should name the message type it means, with no change in which message is picked or in the cut-off current reported.

Here, and in several sibling test cases, the cut-off current comes from walking FWAserMsgList backwards. The walk stops at the first entry whose msgType, cast to int, equals 0xFEC, and takes its EloadValue. The second loop also checks eloadMode; here that is Auto_Rcovery, elsewhere Fixed, STEADY_STATE and others. The magic value appears as 0xFEC, 0xfec or 4076. These are all the same number, but a reader cannot tell that at a glance, and one typo would make a test silently never match.

I will compare msgType directly against MsgType.ELOAD_ASSERTION and drop the int cast. That is better than a shared int constant, because msgType is already that enum. I still need to confirm the member's value is 0xFEC so that matching is unchanged. I am leaving the loop bounds and break logic as they are, since this is only a naming cleanup. Every file that uses the literal has to change together. A test should feed a message list with a 0xFEC entry and check that the same detachCurrent and eloadMode outcome are produced as before.